Every API integration test class carries its own private copy of the helper that signs in as admin. It posts the admin login and password to the token endpoint, sets the bearer token, and sends the admin's id in the u-id header. The copies in the CRM event, dictionary, employee and deal tests are identical. Any change to how tests authenticate, such as different credentials or another header, has to be repeated in each class. I want one shared way for tests to get a signed-in admin client, so the test classes stay short and consistent.

Right now CrmEventTests defines a private SignedInClient. It creates a client from the ApiFactory fixture and sends a POST to api/Authentication/Token with u-login "admin" and u-password "secret". It reads the "data" field of the JSON reply as the token, sets it as the Bearer authorization, and adds u-id from factory.AdminId. DictionaryMQTests, EmployeeTests and DealTests each hold the same method line for line. Nothing about it is specific to one test class. It depends only on the factory, which every class already gets through IClassFixture<ApiFactory>.

The natural home is ApiFactory itself, since the helper uses only CreateClient and AdminId, both of which the factory owns. A public SignedInClient on the factory lets each test call factory.SignedInClient() without inheriting anything. A shared abstract base class for the tests is the other option. It would tie every class to a hierarchy just to reach one method, and the primary-constructor style these classes use makes a base class clumsier. The factory file needs the System.Net.Http.Headers and System.Text.Json.Nodes usings for AuthenticationHeaderValue and JsonNode. While I'm in there, I'll add Seed, which saves entities in one session and returns their ids. I'll also add a static Data that reads the "data" node of a response, which needs System.Net.Http.Json. The tests repeat both of those patterns, though this file keeps its own Session helper and its existing seeding code for now.

The behaviour has to stay exactly as it is. The helper must still create a fresh client per call, so tests that call it more than once in a method don't share headers. It must keep the same credentials and header names. If the token call fails, it must still fail the same way, with a null-forgiving dereference on a missing "data". I am moving the helper, not hardening it. Each class gets its own ApiFactory instance through the class fixture, so AdminId still refers to that class's own database.

In this file I delete the private method and change four call sites to factory.SignedInClient(). The same applies in the other three test classes, including the inline uses like (await factory.SignedInClient()).PutAsJsonAsync in the dictionary and employee tests. After the move, some test files may no longer need the System.Net.Http.Headers using, since AuthenticationHeaderValue was the reason for it. Those usings are worth a look so no stale imports are left, though JsonNode is still used in the test bodies.

No new test is needed for this. The existing tests that go through SignedInClient are the check. They hit authorized endpoints such as RegisterCrmSiteEvent, CrmMeetingEvent, RegisterGmail and CrmIncident, and rely on u-id naming the admin, so they should pass unchanged once every class uses the factory method. If the token or header were set wrongly, they would fail on the first authorized call.